When the DB setting tool rebuilds the management table (XMNGE), the log counter row (LOGINFO/LOGKEY) is lost. A service that is already running then writes its next log and finds no counter. After a rebuild the table should hold that row again, as it does after a program's start.

Today the tool's create/save path drops and recreates XMNGE. After the rebuild it reinitialises through new AppStartup and LicenseManager.MakeInstance with ApplicationRole.DBSetting, then builds the function list and permissions. Nothing puts the LOGINFO/LOGKEY row back. The other programs' licence manager probably writes that row at its start, so a running service that only counts it up has nothing to count. The simplest fix is in the tool's rebuild handler. Right after MakeInstance I call LicenseManager.ClientManager.LogLevelMent(LicenseManager.LogLevel), the same call I believe the other programs make at start. That way the row's shape matches theirs and I don't duplicate the SQL by hand. I should still check that LogLevelMent inserts only when the row is missing, so a rebuild of other tables doesn't produce a second row.

For the test, I tick only AppStartup.MngeTbl in FieldItemList and press CreateSaveButton with its confirmations answered Yes. Then I assert that exactly one LOGINFO/LOGKEY row exists. The Yes-answering helper lives privately in the service tests, so I move it into FormWatch as a public AnsweringYes and have the service test call it from there.